Deriving airspace geometry from AirspaceAssociation records has three problems. A circular association dependency can keep the run from ever finishing. A failure partway through is logged internally but never reaches the GP messages. It can also leave an edit session we started open with partial edits. Finally, one bad geometry operation on a single association kills the whole run. I want circular dependencies reported as a warning that names the affected features, which are then skipped. Errors should appear in the tool messages, and any edits the tool owns should be rolled back. A geometry failure on one feature should produce a warning, not end the run.

Today `Execute` resolves derivation order iteratively. Each pass takes the set of first-member IDs with no unresolved dependencies (`ipInDependentFMIDList`), reports progress and calls `UpdateDerivedGeometry` for them. When associations form a cycle, a pass eventually finds no independent IDs while some remain in `ipTempFirstMemberIDList`. Nothing in the loop checks for that case, so it probably spins without progress. The fix is to detect an empty independent set and stop there. I report the remaining GFIDs as a warning and break out, rather than throwing, so features processed earlier still get their geometry.

The outer catch only calls `ExceptionHandler.HandleException`, and the comment says the exception is not rethrown. So from the GP caller's side a failure looks like silence. I'll also send `ex.Message` through `ReportProgress` as an error.

The edit session handling needs more care. `ipWkspEdit` and `blnStopEdit` are declared inside the try, after the dependency work, so the catch can't see them. I'll move the declarations above the try and keep the assignment where it is. The existing rule stays the same: we stop editing only if we started it, and a session owned by the caller is left open.

In the catch, `ipWkspEdit` can still be null if the failure happened before the cast, so I guard on that. `AbortEditOperation` may throw when no operation is open. I swallow that so it doesn't mask the original error. After that, if `blnStopEdit` is set and the workspace is still being edited, `StopEditing(false)` discards the partial edits.

Inside the per-association loop, the `switch` on `oASARow.OpCode` runs topological operations such as `Intersect`. Any of these can throw on degenerate geometry, and today that unwinds the whole run. I'll wrap the switch in a try. On failure the catch reports a warning, sets `ipAirspaceGeometry` to null and breaks. That `break` is the important detail. Inside the switch, `break` only leaves the switch, but from the catch it leaves the enclosing foreach. That is what I want, because continuing to union or subtract onto a half-built geometry would give wrong output. I still need to check what the caller does with a null `ipAirspaceGeometry`, so that it skips or clears the feature and does not fail later.

Tests should cover four things. A pair of mutually dependent associations should make the run finish with a warning listing both GFIDs. An injected exception after editing starts should leave the workspace not being edited when the tool opened the session, and still being edited when the caller did, with an error message in both cases. A single association whose operation throws should produce a warning while the other airspaces are still derived.